Copying a supporter display-properties object loses the span-for-measure-from-display value and the top chord depth and ply, so the copies behave differently from their originals. Separately, the detail width/height lookup can return a height left over from an earlier value when a chase detail matches, or when a top chord intermediate detail has no usable height. Copies should be faithful, and the height should be zero when it does not apply.

The copy constructor builds a fresh `containedProperties` and clones the bottom chord, top chord and top chord step intermediate detail properties. It never carries over `_spanForMeasureFromDisplay`, `_topChordDepth` or `_topChordPly`, so a copy starts with whatever defaults those fields have. Anything that copies display properties before editing or comparing them silently drops those values. The fix is to assign the three fields from the source object next to the other copied members. I probably don't need to deep-copy them because they are plain values, but I should confirm their types.

In the width/height method, the chase detail branch sets only `width`. The top chord intermediate branch sets `height` only when its nested checks pass, and it has no fallback. Whatever `height` held before, likely an initial value or an out parameter, leaks through. I'll set `height` to 0 in the chase branch and in a new else on the top chord height check. I'm not adding a blanket reset at the top, because other branches may rely on the current initialisation. Tests should cover two things: a copy keeps all three fields, and height is 0 both for a chase detail with a width and for a top chord detail without a height.